The OFX types convert booleans through a helper class that exposes the same two conversions under several names: ToBool/ToString, ConvertToBool/ConvertToString, toBooleanOfx/toString, nfv/dul. Callers pick whichever name they like, so readers cannot tell that these calls behave the same. We want one clear, consistently named pair used everywhere.

In the W2 tax type, the reader sets `_void` with `BooleanText.toBooleanOfx` and raises `_voidHasValue`. The writer emits the Void element only when that flag is set, using `BooleanText.toString`. Other classes reach the same helper through `ToBool`/`ToString` (the inter-transfer types), `ConvertToBool`/`ConvertToString` (the profile types), and the unclear `nfv`/`dul` (biller directory and extended message-set version). I'm assuming these are all the same parse and format under different names, but I still need to check that in BooleanText before merging them. I'll settle on `ConvertStringToBoolean` and `ConvertBooleanToString` and switch every call site.

Only the names change here. The write conditions stay as they are: Void is still written only when set, and the always-written flags still go out as false when unset. Any other callers of the old names have to move too, or be removed from BooleanText. A test should round-trip true and false through the Void element and confirm that a missing Void is not written.